BOLT, BOLT+ and RVR can already send and receive robot-to-robot infrared messages, but the SDK has no way to make them broadcast, follow or evade one another, or to listen for a specific infrared message. Users want these robot-to-robot infrared behaviours exposed like the other sensor commands.

The Sensor command-id table currently stops at GetCurrentDetectedColorReading (0x2B). Every command class registers a response handler and sends through the toy using a device id and a command id from this table. So the new broadcasting, following, evading and listen commands cannot be wired up until they have ids. I'm giving them the next contiguous bytes, 0x2C through 0x32: start/stop broadcasting, start/stop following, start/stop evading, then listen. I'm keeping them as byte constants next to the existing ones instead of defining them locally in each command class, so the shared table stays the single place for ids. I still need to confirm these values match what the firmware expects.

Beyond the ids, each command needs its own class, and SytavanInfraredToy has to construct them and implement their IOn…Response callbacks. The public infrared toy interface also has to list the command, target-command and response interfaces. The start-broadcasting command sends a far code and a near code. The overloads without a target id default the target to 0xFF, like the other commands in the new commands file. A test should check that each new command sends the right command id with the expected payload, and that responses are routed back to the toy's handler.